Deleting a port rule with protocol Both never works on the nftables backend. AddRule turns Both into a separate TCP rule and UDP rule, but DeleteRule only looks for a single rule with protocol Both, so it always fails. Deletion also misses rules whose comment AddRule altered before storing it. Both cases should delete cleanly.

DeleteRule looks up the nft handle from GetFirewallRules and takes the first rule matching protocol, start port, range length and the exact comment. A parsed rule is always TCP or UDP, never Both, so a Both request finds nothing and returns the "No rule could be found" failure. The existing comment even admits this. There is a second mismatch: the lookup compares against the raw Comment, but AddRule stores the comment after passing it through SanitizeComment. Any comment that sanitizing changes can therefore never be matched.

I'll make a Both request recurse into a TCP delete and then a UDP delete. It mirrors how AddRule splits the request, and it reuses the handle lookup instead of adding a second matching path. If the TCP delete fails, I return that failure and skip UDP. Otherwise I return the UDP result. For matching, I'll compare each rule's comment with SanitizeComment(Comment), which is probably the same helper AddRule uses. The failure message keeps the caller's raw comment. The ufw, firewalld and iptables backends need the same Both handling. A test should add Both on a port with a comment, delete it with Both, and assert that no rule carrying that comment remains.